The constructor that sets up the hierarchical grid names its child table definitions ts1, ts2 and ts3. Readers of this sample can't tell which table each one is without tracing the PropertyRelation calls and the column headers. Since the code exists to show how a nested Car → Model → Engine/Color hierarchy is wired up, the variable names should say which level each table is. The grid's behaviour must not change: the same columns, the same relations and the same nesting. Only the readability of the setup should improve.

Right now the constructor builds three GridViewTableDefinition objects, each with AutoGenerateFieldDescriptors set to false and one GridViewDataColumn bound to "Name". The first gets PropertyRelation("Models") and is added under RadGridView1.TableDefinition.ChildTableDefinitions. The second ("Engines") and third ("Colors") are both added to the first one's ChildTableDefinitions. Nothing is broken. The trouble is that ts1, ts2 and ts3 only record the order of creation. The comments already speak of "the model table" and of engines and colors as siblings, so the reader has to map those phrases back onto the numbered names by hand.

I'll rename them to modelTable, engineTable and colorTable, matching the relation each one carries and the wording the comments already use. I thought about going further, for example pulling the repeated "definition plus one Name column plus relation" steps into a helper. But the point of the sample is to show the API calls openly, and a helper would hide exactly what a reader came to see. A rename keeps every call in place and still makes the structure read plainly.

The risk is only mechanical. Every use of each name has to change together, including the places where ts1 is the parent: modelTable.ChildTableDefinitions.Add(engineTable) and modelTable.ChildTableDefinitions.Add(colorTable). If one of those Add calls silently picks the wrong variable, the hierarchy changes shape. For example, colors could end up nested under engines. The relation strings "Models", "Engines" and "Colors", the header texts and the bindings all stay exactly as they are. The comment about PropertyRelation needing to match the Car property still holds. These are locals, so nothing outside this constructor should refer to them, though it's cheap to check the rest of the file for any stray ts reference.

No new test is really needed for a local rename; a clean compile catches any missed reference. If a check is wanted, it should assert the tree shape. The root should have one child definition with relation "Models", and that definition should have exactly two children, in the order Engines then Colors, each with a single "Name"-bound column.